The report export test class still carries a test that renders a password letter to PDF, writes it to a temporary file and looks for literal text operators such as "(Username: boekhouder) Tj" in the raw bytes. That check depends on how the PDF writer lays out its content streams rather than on the reporting behaviour itself. The class should cover only merging exported reports into one PDF and the layouts the template source knows, and its summary should say exactly that.

Right now the class has a fact that creates a PasswordDocument inside ExecTransactionally, renders it through ReportingService.RenderPasswordDocument with RenderTarget.Pdf and checks that the report is named "Password". It then writes the bytes from ReportingUtils.GetPdf to a temp file, reads them back as ISO-8859-1 and asserts the "%PDF-" header, two "Tj" strings and "%%EOF". The disk round trip adds nothing, because the same bytes could be checked in memory. The "Tj" checks only hold if the writer emits uncompressed, unencoded text, so the test really pins down a detail of the PDF library, not our code.

I could keep the test and check the bytes in memory instead, but the string matching would still be just as brittle. The class summary is meant to describe rendering, merging and template layouts. Other test classes in this pass are also being trimmed of cases that test things outside their own scope. So I'm dropping this fact and rewording the summary to match what stays.

With the test gone, the System, System.IO and System.Text usings are probably unused in this file, so they go too. I still need to check that nothing else in the file uses Path, File, Guid or Encoding. The one-time Alrato.Ff.Reports.Initializer.Run block stays, because the remaining tests still render through the Reports layouts. The merge and layout facts should keep passing unchanged.